In the OpenVR setup branch, two foreach loops both use the loop variable `i`. One loop walks SteamVR_Behaviour_Pose components and the other walks velocity estimators. The single-letter name hides what each loop handles. The variables should have descriptive names, and behaviour must stay exactly the same.

When the VR runtime is OpenVR, the setup code collects every SteamVR_Behaviour_Pose under the main camera's parent into `poses`, keyed by inputSource. It then finds the HMD VelocityEstimator and starts it. After that it resets each entry in `accEstimators.Values` so the first acceleration reading is not computed from stale samples. Both loops name their element `i`. That name suggests an integer index, and it makes `poses[i.inputSource] = i` and `i.Reset()` harder to read than they need to be. I am renaming the first loop variable to `pose` and the second to `estimator`. The same kind of cleanup is going on elsewhere in the project, for example `_state` to `state` and `temp2` to `validateInput`, so this keeps the naming consistent.

This is only a rename of loop-scoped locals, so nothing else in the file has to change. I still need to check that neither new name shadows or collides with a field or another local in the enclosing method. No new test is needed. A build, plus the existing behaviour of pose registration and the estimator reset, covers it.